When a time slot is deselected, two things go wrong. The slot's cooling temperature gets clamped to the level's maximum even when that maximum is the -100 value that seems to mean "not set". And an edit the user already made to the profile is forgotten, because the edited flag is overwritten.

The wanted behaviour: leave the cooling value alone when no real maximum exists, and keep the profile marked as edited once it has been edited.

In the deselect path, the cooling clamp replaces modTimeSlot.TempCooling with TempLevel.MaxTempCooling whenever the value is above that maximum and below 100F. When MaxTempCooling is -100, almost any real temperature counts as "above", so the slot is forced to -100. That value is probably a placeholder for "no maximum", not a real limit. I add a check that MaxTempCooling is not -100 before clamping. The minimum branch and the 100F sentinel stay as they are. It is worth confirming whether other places treat -100 the same way. I keep the fix local and do not change how TempLevel is built.

Next, IsEdited = modTimeSlot.IsDeleted can clear an edit flag that was already true. The comment says deselecting alone must not mark the profile as edited. It does not say deselecting should undo an earlier edit, so I OR the new value with the existing one.

Tests should cover three cases. With MaxTempCooling at -100, TempCooling stays unchanged. With a real maximum, the clamp still happens. A profile that is already edited stays edited after deselecting a slot that is not deleted.